When two tour points are chosen in quick succession, the tour applies each one's cubemap, move and animation in whatever order their texture loads finish. If the first point loads more slowly than the second, the view ends up on the stale point even though the controller already holds the newer one. The last point chosen should always be the one shown. Also, disposing the tour leaves its point and input subscriptions alive, so a torn-down tour keeps reacting to raw points and rotation input.

In Run, the Point subscription sets PointController.CurrentPoint right away, then awaits Assets.GetTexturesForPoint and afterwards unconditionally calls ApplyCubemap, moves and tweens. Every handler finishes its work once its own await resumes. That means a slow first load can complete after a fast second one and overwrite it, and the comment even records this "order their loads complete" behaviour. The controller and the visible panorama then disagree.

The simplest fix is to check after the await whether CurrentPoint.Value.Id still equals the awaited tourPoint.Id and to return if it does not. Switching to a Switch/cancellation pipeline would be a bigger rewrite of an async lambda subscription, and the id check already expresses "last chosen wins." It does assume CurrentPoint was set by this same handler and that points are identified by Id. Choosing the same point twice applies it twice, which is harmless. The binocular module's handler needs the same guard after its yield, and I'll update the Run comment to match.

For teardown, the raw-point and RotateSpectator subscriptions are currently discarded. I'll collect them in a CompositeDisposable and dispose it in the tour's destroy path along with tourPointSubscription. A test should delay point 2's faces so they load after point 3's, send both raw points, and assert that point 3 is current and shown on the regular and binocular views. Another test should check that a disposed module stops following new points.